The "Life" reward effect has an empty text, so the player sees nothing to tell what it grants. Other effects, such as "Spell" ("A spell"), carry a short readable text. The Life effect should show its bonus, "+<LifeEffect> life", the same wording its modifier's description already uses.

Right now the GlobalModifierInstantEffectData named "Life" is built through Effect<T>("Life", ""). The second argument is the player-facing text. For "Spell" it is "A spell", and spell.descriptionTerm is then set from uiTextTerm. Life gets an empty string, so whatever reads that term for the effect probably has nothing to show. Meanwhile the GlobalDataModifier under it already sets its description to "+" + LifeEffect + " life". The information exists in the data, just not where the effect's own text comes from.

The smallest fix is to pass that same string into Effect. I could instead copy the modifier's description after building it, but that is more ceremony for the same result. Building the string from LifeEffect, rather than writing the number in, keeps the text in step if the constant changes. I also need to check whether Life's descriptionTerm should be set the way Spell's is.

A test should assert that the Life effect's text equals "+" + LifeEffect + " life" and matches life.globalModifier.description.